When a party is chosen through the party search on the receipt voucher (TWO) form, the form fills in the name, mobile and type, but it keeps the previous party's balance and bill list. If one party was picked earlier, the screen then shows that party's balance, bills total and invoices next to the new name. A search pick should bring up the picked party's own balance, bills total and invoice list, the same as picking the party in its box does.

Today `PassPartyCode` looks up the party by id and fills `txtPVNAME`, `txtPVMOBILENO` and `pvtype`. Its own summary says it does not recompute the running balance. The search form calls it for "AR Party Profile(TWO)". So after an earlier pick through the box, `txtPREVBALAMT`, the bills total in `label9` and the items in `cmbINVOICENO` still belong to the earlier party. I will call `GETADVBAL()` right after the party fields are filled, inside the same try, so a `SqlException` is still handled as before. Picking through the box probably already relies on `GETADVBAL` for the balance and bills, so reusing it keeps both paths alike. Copying the balance logic into `PassPartyCode` would only make them drift apart. I also need to update the summary comment.

The test should pin the switch from an owing party to a clear one. First pick a party with a 5000 bill and check the balance reads -5000.00 and the invoice list has one item. Then pass a party with no bills through `PassPartyCode`. The name must change, the balance and bills total must read 0.00, and the invoice list must be empty. It also checks that no dialog pops up during the hand-over.